On the character unlock screen, unlocked characters and their cars show up with parts missing: anything nested more than one level deep in their hierarchy is not drawn. Every unlocked character also leaves its preview camera, render texture and car behind after the screen is closed, so they pile up through a session. The preview should show every part of the character and car, and closing each unlock should clean up what was made for it.

The preview camera's culling mask is 1 << 9, so only objects on layer 9 are drawn. The loops that move the character and the car onto that layer use foreach over the object's transform. That only reaches direct children: deeper descendants keep their old layer and disappear from the render. The root objects themselves are not touched by those loops either. I'll replace both loops with GetComponentsInChildren<Transform>(true). That covers the root and every descendant, including inactive ones, which matters if they are turned on later. RewardScreen's SetObjectLayerRecursive has the same depth problem. It is being made to recurse, but an inline GetComponentsInChildren here keeps this file self-contained.

For cleanup, Close currently destroys only characterObject. The camera made for the screen, its RenderTexture and the car parented under it stay alive for every character in recentlyUnlocked. Close will also destroy img.texture and characterObject.transform.parent.gameObject. This relies on the character sitting under that camera object, the same one the car is parented to, so destroying the parent takes the camera and the car with it. Reading transform.parent after Destroy(characterObject) still works because Destroy only takes effect at the end of the frame. A test should check that, after Close, the camera object and its texture are gone. It should also check that every transform under the preview camera, apart from the camera itself, is on layer 9.